The job tests drive invoice processing by hand, claiming work and calling the processor directly. The app's own background job worker, as the start runs it, goes untested. Tests should let the real worker do the processing and then check the stored documents, so they cover what actually runs.

Today the drive scan test calls the scenario's ProcessPendingAsync with the tenant and the drive, and asserts that exactly one result comes back with status persisted. It then reads the stored document separately to check the invoice number. That only holds if ProcessPendingAsync processes candidates itself and hands back per-item results. Once processing goes through the start's job worker instead, there is probably no list of results to return. A worker round may also pick up work that a timer in the same round has already taken, so counting returned items stops being a reliable signal.

My plan is to call ProcessPendingAsync with only the tenant and then read the outcome from the persisted document. I'll check status and invoice number together in one tuple, the same way the process job test does. The drive rename assertion still uses the scan's drive item. The other job tests and the Scenario helpers need the same switch to reading documents. The delivery tests also move to worker maintenance rounds. The test should pin down that the document ends up persisted with "FT 2026/12".